The race scene's test suite leaves much of what a player sees and touches during a race unchecked. Nothing verifies that the wall-break sound object appears and then cleans itself up. Nothing checks the in-race HUD: gas, score, health, ammo, the locked target's panel, minimap markers, floor switching and corner visibility. The pause menu (pause and resume by button or key, language switch, help, quit, restart), the training option and screenshot sharing are also untested. I want tests that pin these behaviours down so regressions in the race UI get caught.

The existing wall-break test in RaceTests builds a wall, lets the player hit it and checks that the wall deactivates, the hint volume goes away and the renderer flashes red. It does not give the wall an audioWallBreak, so the sound path never runs. I'll give it one by making an AudioWallBoom prefab named "WallSound" with an AudioSource as its wallBreak. After the hit, a "WallSound(Clone)" object should exist. After a bit more than a second, it should be gone. That covers both the spawn and the self-cleanup, which is where a leak would show up. I'm inferring that the clone destroys itself within about a second; I still need to check the sound component to be sure 1.1 seconds is enough.

The HUD scripts (EmemyMesShow, HPShow, Map, BeSeenOrNot, Map_Low_High) each appear to expose six car references named car0..car5 or Car0..Car5. Some are typed as Transform and some as the car component. Wiring each one by hand in every test would be noisy. So I'll write a small generic helper that uses reflection to find the field under either spelling and assign either the car's transform or the car itself, based on the field type. If a script names its fields differently, the helper fails loudly on a null field, which is fine for a test.

For the HUD test I set up known global state before building the race. That is MARK 420, weapon state 3 with DXJQ3 = 4 and half the Njq3 ammo, then GAS 10 and half of Car3's blood. The assertions follow from those inputs: the gas fill is 0.5, the score text is "420", the health label reads " / " plus Car3.Blood, the health fill is 0.5, the ammo fill is 0.5 with sprite "BulletNum3", and no target panel shows. For the minimap, ball4 should sit at car 4's x with y lowered by 300, and the green marker should be parented under ball3. Moving corner1 and the first low floor far from the player lets me check the floor switch, where floor 0 hides, low floor 0 shows, and floor 1 stays visible. After locking onto car 4 with blood 1000, the target panel appears with head "CAR4" and "1000 / " plus Car4.Blood. After three more seconds the distant corner hides and emptyLeft shows.

The pause menu test drives the driver's buttons. Pause opens Option and sets timeScale to 0, and Continue reverses that. Space then Alpha1, each pressed and released across frames, pause and resume by keyboard. The title screen button should flip IFENGLISH and change labelContinue's text. Help should show a sprite whose label starts with "get 20 coins". Quit should persist MARK to PlayerPrefs and raise exactly one exit dialog through APaymentHelperDemo. Restart should restore timeScale and reload level "1_0_2". This test ends on a level load, so I won't call AssertNoErrors after it.

The training option is a separate short test. ShareButton should set IFTEST and reload "1_0_2". Keeping it separate avoids mixing two level reloads in one test.

For screenshots I use a tiny 32x24 screen so the capture is cheap. After clicking shotScreenAndShare and running three frames, I expect MyImage.png in DataPath, exactly one file under Gallery/MyApp, and a copy under Gallery/Existing. The frame count assumes the capture happens at end of frame. If it needs longer, that is worth adjusting rather than masking with long waits.